The form for importing people from outside data (FrmKisiDisVeriAl) does not work when it is opened. The list has nothing behind it, so pasting rows, removing selected rows and saving have no table to act on. The custom field columns also do not show the names defined in P_OzelAlanlar.

Opening the form should give a ready list. Pasted lines should fill it, and a line with no first name should be refused and marked. Saving should write the accepted people. Each custom field column (Kis_OzelAlan01 to 05) should take its caption from the Aln_YeniAd value stored for it, so users see the names they set up.

Right now the constructor only calls InitializeComponent. TabloyuHaziarla is defined on the form, but nothing I can see runs it when the form is built. It probably creates the backing DataTable (DtKisiListesi) and binds it to grdKisiListesiIc. Without that, the paste, remove and save buttons have nothing to work on. The smallest fix is to call TabloyuHaziarla in the constructor right after InitializeComponent, when the grid and its columns exist. I could call it from a Load handler instead. But the constructor is where everything else is wired up, and it means the table is there as soon as the form object exists. I still need to check that TabloyuHaziarla is not also called somewhere else, because running it twice could rebind or drop rows.

OzelAlanlariAyarla reads each caption with Getir.GetData in mode KayitTek and calls ToString on the result. That mode probably does not return the single Aln_YeniAd value, so the captions come out wrong. Lookup looks like the mode meant for "give me one column value for this filter". I'll switch all five calls to it and leave the field name, table and filters as they are. One risk remains: if a row for Kis_OzelAlanNN is missing, whether Lookup returns null, and so whether ToString throws, depends on GetData. That needs a look.

A test should clear M_KisiKart, open the form and paste several tab-separated lines that fit the visible columns. It should check that lines without Kis_Ad are refused and marked with "Lütfen Adı Giriniz.". It should also check that a line with the wrong number of columns gives "Sütun Adedi Listeye Sığmıyor" and that saving writes only the accepted rows. A second test should check that each custom column caption matches its Aln_YeniAd.